The JSON serializer for this report template decides which enum values count as "default" and leaves them out of the output. It compares ReportDateRangeType, the fiscal year, quarter and semi-annual From/To fields, and ReportCompanyType against members called Empty. Those are not the members that the rest of the API treats as each enum's default. As a result, the wrong values are dropped or kept when SerializeDefaultEnums is off. Output should leave out exactly the value a reader assumes when a field is missing, in line with the other report template serializers.

For each enum property, the serializer first checks change tracking. On a PATCH, it only looks at properties whose HasPropertyChanged is true; otherwise it looks at all of them. It then compares the value with one chosen member. If they are equal, the property is written only when serializerContext.Options.SerializeDefaultEnums is set. Any other value is always written. The member used for ReportDateRangeType, FiscalYearFrom, QuarterFrom, SemiAnnualFrom, FiscalYearTo, QuarterTo, SemiAnnualTo and ReportCompanyType is Empty. So a template holding the real default is always written, which is harmless but noisy. If an Empty member exists and means something other than the default, a meaningful value is dropped, and the reader then fills in something else.

The cause is that the omitted member and the receiver's default have drifted apart. The sibling serializers I am touching at the same time settle ReportDateRangeType on NoRange. Some of them move off None, and one moves off Absolute. Their comments say that the omitted member and the reader's assumption for a missing field must change together. I am following the same mapping here. ReportDateRangeType becomes NoRange. The three relative-period enums, RelativeFiscalYearType, RelativeQuarterType and RelativeSemiAnnualType, become None on both the From and To sides. ReportCompanyType becomes Consolidated. Consolidated is a real business choice rather than an "unset" marker, so it is the case I most need to confirm against the reader's default.

I am keeping the existing control flow: an equality check, with an inner SerializeDefaultEnums branch. Two siblings fold this into a single "not equal, or option on" condition, and that would be tidier. But changing the shape of this serializer adds risk without changing behaviour. The bug is only which member is compared, so I am changing only that. I am also not making the rule data-driven, for example by using each enum's zero value. The defaults here, such as Consolidated, are not guaranteed to be the zero member, and the other serializers name the member explicitly.

One edge case is PATCH. A property that was changed back to its default is still left out unless SerializeDefaultEnums is on. That means such a patch cannot reset the field on the server, and my change leaves this behaviour as it is. I should also check whether the enums still declare Empty. If nothing else uses it, the enum definitions probably change in the files I am not editing here. The deserializer's defaults for missing fields need a look as well, so that they land on the same members.

Tests should serialize a template with every one of these properties at its default member and assert that the keys are absent. With SerializeDefaultEnums on, the same template should produce all keys, with names taken from ToString(). A non-default value for each field should always appear. A PATCH case should show that an untracked property is skipped even when it holds a non-default value. Finally, a round trip should confirm that a missing field deserializes to the member omitted here, especially Consolidated.